The modern editor's completion source cannot be used in the C++ language package. It expects an owning project with a project-level parser, debug logger, configuration key and image list, and helpers this package does not have. There is no owning project here: each source window has only a completion host backed by the language service, and files have no per-file compiler options. Completion must build and run on that host, so that member lists, description popups and commits behave as before. Identifier boundaries should follow the C++ text engine's notion of an identifier character.

Today the completion source is built around a project. The constructor goes through `_Owner.OwningProject0`, takes the image cache and debug logger from it, and the parser comes from `OwningProject0.Project.Parser`. The code-complete request is keyed by `OwningProject.BaseObject.ConfigurationKey`. `GetTokenMargins`, the commit test and the "has non-identifier text" check all use a `char.IsBlankOrNonSpace()` extension. The token type comes through `TokenInfoHelper.GetTokenType`. None of this exists in the C++ package. The source window exposes a completion host whose `Language` carries the parser, logger and presenter hooks, so the file has to be rewritten against that surface rather than wrapped.

I am pointing every project access at `CompletionHost` and `CompletionHost.Language`. The other choice is a fake project object that mimics `OwningProject0.Project`. That would keep the old shape, but it would drag in a configuration concept the package does not have, so I drop it. The configuration key becomes null. The parser's handling of a null key still needs a look, since the request used to always carry one. The source window also has to supply what the session needs: a `SessionInfo` slot, `TargetOptions` that is null because there are no per-file options, and a completion context that is the line text up to the column. The host needs a slot to cache the `ImageCache` built by the first source. I am not sure the context helper copes with a column past the line end, so that is worth checking.

For identifier scanning I am using `CppTextEngine.IsIdentifierChar` in all three places, so the span walk, the fallback commit test and the "contains a non-identifier character" check agree with the C++ tokenizer. The comments that still describe the old `IsBlankOrNonSpace` test should be reread so they match the new predicate.

Much of the rest is adapting to the member names this package's types expose. The suggestion result's hint list, range, replacement texts and match are exposed under short names (`f`, `c`, `a`, `d`). So are the adjust-range call, symbol display text and image, the filter's commit test, the commit handler and `CommandResult`'s pass-through flag. Why they are named this way is unclear. I read them carefully: `hints0.f()` stands where the code checked that both old and new text were non-null, and `a` and `d` are the old and new text. If `f()` means anything else, the buffer replacement breaks, so I need to confirm it. The pending command is obtained via `Commands.Current()`, and its `Owner` and `Marker` stand in for `Result` and `TriggerChar`. Popups go through `PopupServices.Invoke`, and errors go through `HandleException`. The image factory treats `ImageKey.None` as "no image" and takes `button.Icon` directly.

The `TextViewAdapter` must implement this package's document interface. That means renaming `CoordinatesAt`, `GetOffset` and `GetTokenAt` to `GetCoordinatesAt`, `GetCharIndex` and `GetTokenInfo`, and asking the owner for `GetLineState` when the column is negative. The logic stays the same: line start plus column, and end-of-line sentinels in range text.

Tests should pin down several things. The identifier span before the caret should stop at the first non-identifier character and be empty right after one. Replacing "." with "->" should move the margins by one, and should only happen when the buffer still holds the old text. Committing with '(', '<' or '[' should set pass-through and raise the further Return/Tab handlers. A null hint list should yield `CompletionContext.Empty`. `ImageKey.None` should produce no image element. `GetCharIndex` and range text should round-trip on multi-line snapshots.